The kendo-appbar tag helper can only set widget-level options such as position and theme color. There is no way to declare the app bar's items in markup, so Razor users cannot add a content item with inline HTML or a spacer between items. The wanted outcome is nested appbar-items/appbar-item tags. These should let a page declare content items, with the inner markup as the template, and spacers with a width. The items should be serialized into the widget's "items" option alongside the existing settings.

Today the AppBar case in this test data yields a bare kendo-appbar with Position = AppBarPosition.Top. It expects only {"position":"top"}, so the settings builder never produces an items array. The other collection widgets here, such as ActionSheet, BottomNavigation and Breadcrumb, already nest an items tag with item children. Their test rows show that pattern: the parent tag helper exposes a collection, the item helper adds itself to it, and the collection is serialized in the settings. AppBar should follow the same shape instead of taking some attribute-based item list.

The item helper has a few design points. The body of an appbar-item becomes its template, trimmed, and only when it is not empty or whitespace. A self-closing spacer therefore carries no template. Type, ClassName, Width, TemplateId and TemplateHandler are passed through to AppBarItem. The item finds the AppBarTagHelper through context.Items, not through the intermediate appbar-items tag. That is why the items wrapper's AddSelfToParent does nothing. On the parent, Items is marked HtmlAttributeNotBound, and "items" is emitted only when the list is non-empty. A bare app bar should therefore keep serializing without an items key. I should check that AppBarItem.ToJson emits type values as "contentItem" and "spacer", and omits null fields.

The AppBar test row should pin the full round trip. It uses a content item whose body is "<b>Title</b>" and a spacer with Width "8px". The expected JSON has position first, then items in declaration order. The template is escaped as "<b>Title<\/b>", so the test also fixes the serializer's slash escaping. The spacer entry should have no template key at all.